The test classes label every test with a job number: the summaries say things like "Jobs J16, J17 and J23 to J27", and method names start with prefixes such as J16_ or J23_. Those numbers point to a job list that readers of the tests cannot see, so they only add noise to test names and runner output, and they imply an order that means nothing. Some numbers also repeat across tests, for example J14, J18, J19 and J28. The wanted outcome is for each test and class summary to describe its behaviour in plain words, with no job numbers.

In PieceTests, the class summary opens with "Jobs J16, J17 and J23 to J27:" before it lists what the class covers. Each test method in it starts with a job prefix: J16_ReplayOrbWalksItsPathAndTheReplayBoxOpens, J17_DetectorsToggleOpenAndPingTheOrb, then J23_ through J27_ for bubbles, switches and doors, crates and barrels, paths, and the tile, wind, net and vault test. The rest of each name already says what the test checks. The prefix only ties the test to an external job numbering, and a reader of the test code has no way to look that up.

The sibling test classes use the same scheme: MenuTests uses J2 to J6, LevelTests J7 to J15, HazardTests J18 to J22, and EventTests J28 to J31. Several numbers appear on more than one method, such as J14, J18, J19 and J28, so a prefix does not even point to a single test. I want every class handled the same way, because removing the numbers in one file and keeping them in others would be worse than leaving them everywhere. I also need to check the files I am not editing here in case they use the same pattern.

There are two options. I could keep the numbers and move them into a trait or attribute, or I could drop them completely. Keeping them in any form still ties the tests to an index nobody reading them can see, so I am dropping them. For the summaries, I keep the descriptive text after the colon and capitalise its first word. For the methods, I strip the prefix and leave the descriptive part unchanged.

I need to avoid name collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. In the classes I have checked, the methods that shared a number already have different descriptive names, so nothing collides. I should search for anything that refers to these tests by their full names, such as test filters or scripts that select J-prefixed tests, because those references would break. This is a rename only, so the test bodies stay exactly the same. The check that matters is that the runner discovers the same number of tests as before and they all still pass under their new names.